The title screen's four options (New Game, Load Game, Settings, Quit) are hard-coded English strings, so they stay in English after a language is chosen. They should be drawn in the selected language, like the rest of the menu text, so the title screen matches the player's choice.

Right now StartMenu keeps a static string array of English labels. The title setup loops over it and passes each label, prefixed with "|spd,0||color,4|", to MainManager.SetText. Nothing in that path looks at the chosen language. Other UI text is probably read from MainManager.menutext, which is loaded per language. The simplest fix is to make the options array hold menutext row indices (300 to 303) and look each label up at draw time. I keep a short comment that maps each row to its option.

Keeping the indices in the array, rather than resolving the strings once in a static initializer, matters. If the strings were resolved early, they would be fixed before the player picks a language, or before menutext is loaded at all. The loop still uses options.Length, so the cursor logic and RowY positions stay the same. I still need to confirm that rows 300 to 303 exist in every language's menutext file. A test should check that the title rows show menutext[300..303] after the language is picked, rather than the English literals.